Across the DoorAndroid code, Android types are referred to inconsistently. Some references use full names such as Android.Views.LayoutInflater, global::Android.App.Activity or Android.Content.Intent, and some have stray parentheses around arguments. This noise makes the files harder to read. The code should use short type names throughout, with no change in behaviour.

In this tab-hosting activity, CreateTab is called with typeof(Locker) wrapped in an extra pair of parentheses, while the very next call for Often has none. Further down, the tab indicator view comes from a fully qualified Android.Views.LayoutInflater.From(this). Both are only clutter. The extra parentheses change nothing, and dropping the namespace prefix is fine because the file already uses the bare View type. That probably means Android.Views is imported, so LayoutInflater should resolve the same way. Everything else stays as it is: the layout ids, the extras lists and the spec setup.

I'm doing the same sweep in other files. There I replace global::Android.App.ActivityAttribute with Activity, shorten Android.Content.Intent and Android.Widget.ArrayAdapter, and add using Android.App or using Android.Content where a file lacks them. One edge case needs a check: a short name must not clash with a type of the same name inside the DoorAndroid namespace. There is no logic to test. A clean build, plus a quick run confirming the tabs still inflate, covers it.